Printing a client's MIF or CCNF letters breaks when a letter points to a form record that no longer exists. Letters whose underlying form is gone should be passed over quietly, and the remaining letters should print normally. Clients often have stale letter rows next to valid ones, and one dangling reference should not stop the whole report.

The MIF and CCNF reports walk a list built from Letter.ClientLetters and print one form per page. They advance an index named current. PrintPage resets it on the first page, and after each page it moves on by one and sets HasMorePages if entries remain. Nothing checks whether the letter's document still resolves. When CurrentMIF.MIF or CurrentCCNF is null because the form was deleted, the page code tries to render a missing form. I could filter the list when the report is built, but current and the list count drive paging and are used in two places. The narrower fix is to skip null entries wherever current is set: after the first-page reset and after the increment. Both skips are bounded by the list count. If every entry is dead, nothing is drawn and no further page is requested.

The test gives one client a dangling letter and a valid letter of each kind. The dangling letter uses id plus one and comes first by date. The test then asserts that the real MIF's medicaid number and the real CCNF's client name both appear in the printed text.